The enums used to build controls name their members inconsistently. OzScriptType has Click, ContextMenu and onclick, while the script properties they prepare are OnClick and OnContextMenu. BoxDisplay, TextWhiteSpace and OzListItemType use lowercase CSS-style names such as none, inline_block and horizontal. This makes it easy to initialise the wrong script or pick the wrong value. Users should write consistent PascalCase names, such as OzScriptType.OnClick and BoxDisplay.None, that match the handler they set up.

In the context menu code, AddLeftMenu calls InitScript(OzScriptType.Click) and then assigns a function to JS.Script.OnClick. AddRightMenu calls InitScript(OzScriptType.ContextMenu) and then sets JS.Script.OnContextMenu. Both hide their menu with BoxDisplay.none before CSSUpdate. The enum member and the property it prepares are named differently, and elsewhere the same click script is spelled onclick. That mismatch is what lets mistakes hide. A likely example is the camera combo, which initialises OzScriptType.OnInit but then fills OnChange. Renaming the script types so each one carries the name of its handler property makes InitScript(X) followed by Script.X read as a visible pair. I am choosing a rename over adding aliases, because aliases would keep the ambiguous spellings alive and the duplicates would remain.

This file only needs the new member names. The menu behaviour stays the same. The left click still opens the menu, reports OnClick and stops propagation. The right click still reports OnContextMenu and returns false to suppress the browser menu. The IDs stay source.ID plus "_contextMenuLeft" or "_contextMenu". Every other caller of the old names has to move at the same time, or the build breaks. That includes OzListItemType.None, which becomes Undefined, and the camera combo should switch to OnChange. Tests should check that both menus render with display none, that the click and context-menu handlers are emitted on the source element, and that the right menu is still added only once.